The plugin's source carries small bits of noise: field declarations spell out the full namespace of the concurrent dictionary type while their initializers use the short name, some files import namespaces they never use, and one plain string literal is written as an interpolated string. I want this tidied so the code reads consistently, without changing behaviour.

In this class, the four shared maps (UserNameToAgent, UserNameToRealtimeAgent, UserNameToPauseType, UserNameLastSeen) declare their type as System.Collections.Concurrent.ConcurrentDictionary, but each initializer already writes just ConcurrentDictionary. So the file must already be able to resolve the short name, probably through a using directive for System.Collections.Concurrent. The long form adds nothing. I'll drop the prefix on the declarations so they match their initializers. I'll keep the types, field names, the doc comment about locking the inner SortedDictionary values, and the tab alignment as they are. Adding a type alias would be more machinery than this needs.

The same cleanup applies elsewhere. One file imports System.Net.Http and also imports XCAllyPlugin while already sitting inside namespace XCAllyPlugin. I'll remove both, but first I need to check that nothing in that file uses HTTP types. The SourceType assignment "XCally-Status" uses $ without any placeholders, so the prefix can go. None of this changes runtime behaviour, so no new test is needed. A clean build with no new warnings is enough to confirm it.